Reading EML files has several rough edges. A nested message's attachment bytes should be the exact text from the source file, not a rebuilt version. A From header with no address part (for example just "admin") should still map cleanly to an empty sender address. Attachment lookups with a negative index should fail quietly instead of misbehaving. Archived mail must stay faithful and lookups predictable.

The read tests already check that the third attachment of the sample EML is an embedded message with subject "Inner note". They do not check that its raw bytes match the file. If the reader re-serializes the inner message, header folding, encodings or line endings can drift. The stored copy would then no longer be byte-identical to what was received. I want the embedded attachment's AsArray, read as ASCII, to appear verbatim inside the source file. The header mapping is a separate problem. MailHeaderPropertiesMapping probably splits the sender on '@' or runs it through an address parser. A bare "admin" From value then throws, returns false, or leaks "admin" into SenderEmailAddress. The desired result is success with SenderEmailAddress left as an empty string, and the other headers still mapped.

For GetAttachmentUsingChilkat, the attachment ID carries either an "attachment_N" form or a bare number. A negative value like -9 probably ends up indexing the Chilkat attachment list directly. I'll check the index against the bounds before any access. The "attachment_" form should still give back an Attachment object, with a null AsArray. The bare numeric form should give back null. The tests pin down all three behaviours, using a small in-memory header block for the sender case. Related write-side fixes for BCC, UTF-8 HTML bodies and MSG importance belong to the same cleanup.